The audio routing helper keeps a separate error log channel, but its only use is a guard in Process that reports a missing root object. I want the helper reduced to info and warning output, with its documentation matching, so there is less logging plumbing to carry.

Right now the setup method stores an error callback in _logError. The only place that reads it is the guard at the top of Process, which logs and returns when root is null. The DebugLogging summary also promises that warnings and errors are always written. I plan to drop the _logError field and its assignment, remove the null-root guard, and change the summary so it only mentions warnings.

I'll keep the setup method's error parameter so existing callers still compile. It will simply go unused. I could route the null-root message through _logWarning, but a guard that exists only to report misuse isn't worth keeping once the error channel is gone. The trade-off is that a null root will no longer return early. Process will carry on to FindGameMixerGroup and whatever comes after, which will probably fail there instead. So I still need to check that every caller passes a real root.

Tests should pin two things. First, Process still routes a valid root to the game mixer group. Second, warnings are emitted whether DebugLogging is on or off, while info messages appear only when it is on.